Every message this OPC group/server code writes to the runtime log carries the same generic OPC source. Failed item additions, item reads and read errors, write failures, successful writes and "server unavailable" warnings all look alike to anyone filtering the log by source. We want each message tagged with the part of the OPC handling it comes from: connection setup, individual items, group writes, or the server conversation. Operators could then isolate, say, write problems from read noise. Message text and severity should stay as they are.

In this file every call to RuntimeLogger.Log passes RuntimeSource.OPC as the source, whatever happened. That covers the warning when an item cannot be added to mGroup and the exception around adding items. It covers the Info lines for item reads and read errors, the errors from the initial write and from later writes, and the Info "item written" messages. It also covers the three warnings built from StringTable.Server_Unavailable when the server cannot be reached or its eServerState is not Running. Severities and format strings differ from call to call. The source never does, so a source filter cannot tell these categories apart.

Nothing is broken in the logic. The problem is that the source argument is too coarse. I am tagging each call according to what it is about. Item-add failures, the "Add Item Exception" path, and the initial-write error and exception go to RuntimeSource.OPCConnection. These all happen while the group is being set up against the server. The read callback messages, OPCGroup_ItemReadError and OPCGroup_ItemRead, concern one tag's value, so they go to RuntimeSource.OPCItem. Write errors, the server-not-available write error, the write exception and both OPCGroup_ItemWritten messages go to RuntimeSource.OPCGroup. The Server_Unavailable warnings go to RuntimeSource.OpcConversation. The casing of that name differs from the others. I use it exactly as the enum spells it, and it still needs a check against the enum declaration.

One could argue for a single new source per file, or for adding the category to the message text. A per-file source would still mix reads and writes. Text prefixes would break the existing StringTable formats and give filters nothing structured to work with. Swapping only the enum argument keeps message text, severity and call shape as they are, and it keeps the change mechanical. The catch in the write path deserves care. It does not pass the source inline: it first assigns a local RuntimeSource r before logging. That local has to change to OPCGroup too, or that one exception path would still report the old source. A plain search for the inline argument could miss it.

The initial-write error is the case that needs a decision. It is a write, yet I am putting it under OPCConnection rather than OPCGroup. It belongs to establishing the link, and an operator hunting startup problems would look for it there. Ordinary per-item writes stay under OPCGroup. The asynchronous write-complete callback logs both success and failure under OPCGroup as well, so a write shows up under one source whether it completes synchronously or asynchronously.

Outside this file, the four members OPCConnection, OPCItem, OPCGroup and OpcConversation must exist on RuntimeSource. I also need to check whether anything still relies on RuntimeSource.OPC, such as filter configuration, log viewers or saved settings. If users have filters on the old source, they will need updating. Other engine files are moving their log calls to different sources in the same effort, so the enum work is probably shared, but the exact members should be confirmed before building.

A test should drive each path and assert the source recorded by the logger, and that the severity and formatted text are unchanged. The paths are an item the server rejects, a read with an error state, a good read, a failed and a successful synchronous write, a write with the server unavailable, an asynchronous write completion, and a server whose state is not Running. Forcing the write exception path in particular would catch a missed change to the local variable.